The example program's flight level has never been checked end to end. Nothing confirms that a scripted run takes the checkpoint, shoots down the wasp, reaches the level end and saves progress. A scripted run should prove all of that, so the example cannot quietly break.

The example's Program.Main reads scripted steps from Console input and prints events and a final summary to Console output. That summary includes the PlayerPrefs values for level and for hitstaken and unlocked of the current level. The level is made in Build: the player at the origin, a checkpoint at (60, 0, 0), a wasp at (150, 0, 0), a gun firing missiles, and the level end at (400, 0, 0). I want a test that feeds input and checks output. The input is "100", then "60 shoot", then "400". I'll assert on the lines for the checkpoint at step 70, the bullet at step 101, the wasp destroyed at step 118, level 2 loading at step 492, and the final PlayerPrefs values level = 2 and hitstaken1 = 0.

I'm also reworking the example. The checkpoint is rotated 90° about Z, and there is water at (150, -60, 0) below the route. The summary now also prints the plane's position, or "none". That rotation and the water probably affect the step numbers, so the asserted steps must match the level in its new form. I swap Console.Out for a StringWriter and restore it afterwards. Checking each event with Contains, rather than matching the whole output, keeps the test from breaking when unrelated text changes.